The main form's controls carry names that don't describe what they do. The language "apply" button is called retryButton, the convert tab's add button is startButton, the version label is logTimeLabel, the current-job group is detailsGroup, the job status label is statusLabel2, and so on. Anyone reading the designer code or writing UI tests has to guess what each control is. Controls should be named after their real role so the code and its tests read clearly. Visible text and behaviour must stay exactly the same.

The tests look up controls by their designer field name through app.Click, app.Text and app.Get. Right now the localisation test clicks "retryButton" to apply the chosen language. It reads the version from "logTimeLabel", the current-job heading from "detailsGroup" and the PC name column from "queueSpeedHeader". The broken-clip test clicks "startButton" and reads the failure message from "statusLabel2". Those names don't match what the controls do, which is probably left over from reusing an older form layout.

I'm renaming the fields in the form designer to names that follow their role: applySettingsButton, versionLabel, currentJobGroup, pcNameHeader, convertAddButton and transcodeTitleLabel. Because the tests resolve controls by string, every lookup has to move with the rename. That covers this localisation test, the convert tests (WaitUntilDone, the progress bar, the profile and output-folder combos) and the tab/library test (tab pages, pspListView, totalSpaceLabel, diskPieChart). A missed string would probably fail at runtime, not at compile time. Localised resources keyed by control name (resx entries like currentJobGroup.Text) probably need the same renames, or the French strings would silently fall back to English. The French assertions here should catch that.

I'm keeping the asserted texts unchanged: "Tâche en cours", "Nom", "Version: 1.74", the restart message and the French failure text. The point is that only identifiers change, not what the user sees. The GetString keys such as transTitle7 stay too. The tests should pin down that each renamed control still exists under its new name, still shows the same localised text after a language switch and restart, and that the failure status still reaches transcodeTitleLabel.